The bare horizontal and vertical members of INSERT_DIRECTION (RIGHT, LEFT, DOWN and the oddly cased Up) sit next to prefixed members such as INSERT_RIGHT, ID_RIGHT and INSERT_RIGHT_PIN. This makes them easy to confuse and awkward to search for, and the casing is inconsistent. I want these plain directional members to get one clearly prefixed, consistently cased naming, with every use across the model and graph editor updated. Hit-type mapping, first-side and last-side checks, and left and right paste must behave exactly as they do today.

In this model file, INSERT_DIRECTION.RIGHT appears in two switch blocks that map a direction to a hit type. The branch case returns HIT_TYPE.HT_BRANCH_RIGHT_RECT, and the general case groups RIGHT with ID_RIGHT, ID_ADD and INSERT_RIGHT_PIN. LEFT and RIGHT also appear in IsFirstSide and IsLastSide, next to the INSERT_* and TOP/BOTTOM members. The problem is only the name: a bare RIGHT is hard to tell apart from INSERT_RIGHT in the same expression, and Up does not match the casing of DOWN.

I'm giving the four members a shared IDIR_ prefix with upper case: IDIR_RIGHT, IDIR_LEFT, IDIR_UP, IDIR_DOWN. I'm renaming them rather than adding aliases, because two names for the same value would keep the ambiguity. TOP and BOTTOM keep their current names here, so in this file only the left and right references change. Each of those references must move to the new name and sit in the same case group or comparison as before, so no mapping shifts. Since the compiler rejects any reference left on the old name, every other use has to be found too. That covers the paste-left and paste-right commands, the PasteSelectedBlockOnGroupBlock default argument, the separate left-and-right direction guard on horizontal paste, the branch-insert defaults and outlink checks, FindBlockLinePart calls, and the handler bind and unbind code that tests for the four arrow directions. That code also carries a related rename of OBJ_HIT_RECT to OBJECT_HIT_RECT. Any serialized or string-parsed use of these member names still needs a look.

Tests should pin down three things. The right direction in branch context still yields HT_BRANCH_RIGHT_RECT. IsFirstSide returns true for left and IsLastSide returns true for right. Pasting left and right still passes the direction guard.